The race and vehicle scripts carry small bits of redundant code. There are throwaway temporaries that are assigned once and then copied into another variable, fully qualified type names where a short form is already available, and needless indirections. In Races, the config lookup and the time formatting helpers should read more directly. Behaviour must not change, because these methods drive the race titles and timer text shown to players.

In Races, both the method that fills the three-string array and GetTitle write _gameNb into LevelsManager.gameNb. They then call getRaceConfigIndex, store the result in a local foundNb, and copy that into _gameNb before indexing raceConfigs. The local adds nothing, so I'll assign the call result straight to _gameNb. The write to LevelsManager.gameNb has to stay where it is and in the same order. As the comment notes, getRaceConfigIndex reads the shared value from there, so moving it after the call would break the lookup.

formatTimeForTimer and formatTime spell out System.TimeSpan.FromSeconds even though the declared type is already the bare TimeSpan. That means the System namespace is in scope, and the short form resolves to the same type. The decisecond rounding, including the wrap when decis reaches 10, and the "{0}:{1:D2}" format stay as they are. The same kind of tidying is happening in the bike and camera scripts. A test should pin down GetTitle returning the same challengeTitle for a few game numbers, and both formatters producing identical strings, especially around values that round up to a full second.